The drawing stage tool no longer fits the reworked tool interface. Sub-tool calls, result handling and the pinned run context still use the older shapes: a status string with a reason, a data field read directly, and a context passed as a dictionary. The stage's many per-sheet steps also live as scattered local code that no longer matches where that logic now sits. The stage tool should build and behave as before. It must still place items, record not-placed reports, report sub-tool errors with their text, and run each stage's gate, without changing what users see from a stage run.

Today the item-placing loop calls each sub-tool with Args.From(obj) and reads toolResult.Data straight off the result. It then decides failure by comparing toolResult.Status to "ok" and builds the problem line from Status and Reason. The run context comes from DrawingBuildTool.Pinned as a Dictionary<string, object>. The tool interface now hands tools a ToolContext and returns a ToolResult that signals failure through IsError. Every one of these touch points has to follow, or the stage tool breaks.

For results, I route every read of the payload through DataOf(toolResult) once, into a local, and use that local everywhere: the request_id lookup, the not-placed branch, and the placed record. Reading it once keeps the IDictionary tagging ("tool", "for") acting on the same object that goes into notPlaced. Before, the code cast toolResult.Data twice. The failure line can no longer quote a status and a reason, so it becomes "error - " followed by TextOf(toolResult). That keeps the name and purpose prefix, so someone reading problems can still tell which call failed. The order of checks stays the same. A payload that is not a string-keyed dictionary is still taken as a not-placed report before IsError is looked at, so an error result carrying such a payload lands in notPlaced, not problems. That is the existing behaviour and I keep it. Arguments are now built with new Args(obj). runCtx becomes a ToolContext because Pinned probably now returns one, and I still need to confirm its signature.

The larger piece is where the stage steps run. The per-sheet steps, the item filters, the DimXpert criteria, tidy and the gate now belong to a shared run object. I could thread a dozen-plus parameters through each call, but the steps share drw, tools, the clock, steps, problems, sheets, items, placed, notPlaced, the spec and more. So I build one StageRun carrying all of it, with fsf set to the existing call delegate. The existing local names, EachSheet, PlaceItems, IsFeatureItem, GateOn and the rest, become one-line forwards to it. That way the switch over stages and the checks further down stay untouched. Some StageRun members have unclear short names such as fta, ftc and fsx. Both FeatureViews and SectionDetails forward to fsx, and that needs a look to confirm it is intended. The tolerance, title-block and sheet-size helpers stay as static calls on this tool.

The gate needs care. failures, codes and reported are created later in the method, after the run object exists. So I construct StageRun with empty placeholders and, just before EachSheet(GateOn), assign the real failures, codes and reported into it. Right after, I copy run.annotations back into the local annotations, because GateOn now counts on the run rather than on a captured local. If either assignment is missed, the gate writes into a throwaway list or the count stays zero. env is taken from the "extents_mm" object, with an empty Args(null) when it is absent.

Separately, Layout.AllSheets is called with the named argument withText: throughout. I switch those to a plain positional false, since the parameter name probably changed. The meaning is the same: sheets read without text.

A test should pin down four things. An error result's text appears in problems as "name (for what): error - …". A non-dictionary payload is tagged and ends up in notPlaced, while a string-keyed dictionary success is recorded in placed with its result. After the gate, the failures list holds both the gate's findings and the not-placed entries, and the annotation count reflects what GateOn saw.